Several local variables in the device code have opaque placeholder names, such as err2, year1 and val0 through val6. They make the colour-book lookup and the date conversion hard to read and review. Give them descriptive names without changing any behaviour.

In the colour-book entry handler, the string that holds the result of readColorBookFromDevice is called err2. No err1 sits beside it, so the suffix tells a reader nothing. I'll rename it readError. It is still initialised to an empty string, checked case-insensitively for "ERROR", and returned unchanged on failure. The same cleanup covers the date code. year1 in the setter becomes year, and I have to update the explanatory comment that mentions it. In the buffer-to-DateTime conversion, val0–val6 become second, minute, hour, day, month and year, which are the names the trailing comments already give them. val3 and val7 keep their names because their meaning is unclear.

Since this is a pure rename, the only risks are shadowing and a missed reference, and the compiler catches both. I can also drop the temporary t and return the constructed DateTime directly. The existing tests should pass unchanged. Any test that round-trips a date such as 2024 through the packed BCD bytes would confirm the arguments are still in the same order.